When the decoration files updater fails partway through scanning or updating folders, the log file loses its buffered lines and ends up incomplete, exactly when it is needed most. The log should always be flushed and closed, even when the update run throws.

Right now Main works out the mode and calls UpdateFiles. Only after that returns does it flush and close logWriter, when logWriter is not null. The existing comment already says this step is needed because buffered log lines would otherwise be lost at exit. If UpdateFiles throws, for example during the folder scan, control never gets to that block. The writer is left unflushed, and the final log lines, which probably describe what led to the failure, disappear.

I'll put the UpdateFiles call in a try and move the flush and close into a finally. I won't add a catch, so the exception still propagates and the process still fails the way it does now. The null check on logWriter stays, because logging is optional. I'll update the comment to mention the throwing case. A test should make UpdateFiles throw, for instance by pointing it at a missing source folder, and then check that lines logged before the failure are in the log file.